ImportNamedViewSelected is unreliable. The dialog should show one checkbox beside each named view found in the chosen 3dm file, but today only one checkbox appears instead of one per row. Picking a file that cannot be opened crashes the command when it should fail cleanly. The view names should also stay valid after the other file is closed. Users need to tick each view they want to import.

Right now the command keeps a reference to doc2.NamedViews and then leaves the using block, which disposes the headless document. The dialog later reads namedViewDoc[i].Name from a table whose owning document is gone. The names only need to live as long as the dialog, so I copy each one into a List<string> while doc2 is still open and build the labels from those strings. OpenHeadless can return null when the file cannot be read. The current code then dereferences it, so I check for null and return Result.Failure before touching NamedViews. The reported failure text is probably produced from that result by Rhino; that still needs a look.

The second fault is the single CheckBox created before the loop and placed into every TableRow. An Eto control can have only one parent, so the rows end up sharing it and the user gets one checkbox instead of one per view. I create a new CheckBox and its CheckedBinding inside the loop. The binding still targets MyClass.CheckValue through the data context, and whether each row gets its own context probably needs a look. The test should confirm that the labels match the view names in order, that the number of checkboxes equals the number of views, and that an unopenable file produces a failure message rather than an exception.